Several local variables in initialsceneUIManager have names that say nothing about what they hold. The cloud spawner boundary object is called temp. The three PlayerPrefs reads for game level, fire speed and fire power are value, value1 and value2. The four cannon-unlock popup strings are str through str3. The coin counter is coiin. Because of this, reading the unlock conditions or the popup logic means keeping a mental lookup table. I want these locals renamed so each name states what it holds, with no change at all in behaviour, to match the naming cleanup going on in the other game scripts.

Right now the cloud-spawning block looks up "cloudSpawnerboundry" with GameObject.Find and keeps it in temp. It then uses that object's position to place the instantiated cloud. In the background-unlock branch, three ints come from PlayerPrefs: "GameLevel" into value, "firespeed" into value1 and "firepower" into value2. The chain of else-ifs checks i against these with thresholds: value at 10, 20, 25 and 50; value1 at 50 and 100; value2 at 500 and 1000. Reading a condition like value1 >= 100, you can't tell it means fire speed without scrolling up to the PlayerPrefs line. That is the whole problem: the code works, but it hides its meaning.

The cannon popup has the same issue. str is the "Sorry, you don't have…" message, str1 is the "Yeah,You have…" offer, and str2 and str3 are the titles "OOPSS" and "CONGRATULATIONS". Further down, the diamond check assigns str3 and str1 when dimaond >= amt, and str2 and str when it is not. The numbering doesn't even follow use order, so it's easy to pair the wrong title with the wrong message. I'll use sorryText, offerText, sorryTitle and offerTitle so each assignment reads correctly at a glance. In the coin section, coiin reads an entry of coinAmountList, adds one and writes it back; coinAmount says what it is.

For the boundary I'll use cloudSpawnerBoundry, which keeps the same misspelling as the scene object name. That makes it obvious which object it refers to. I'm deliberately not fixing the string passed to GameObject.Find, because that must match the scene hierarchy, and changing it would break the lookup. The PlayerPrefs keys, the text literals (including their odd spacing and "OOPSS"), the thresholds and the branch order all stay exactly as they are. For the three prefs I'll use level, speed and power, short but unambiguous within that block.

I considered going further: folding the repeated interactable/enabled/"Cancel" bodies into a helper, or replacing the level ladder with a table. That would change control flow and widen the review surface, so for this pass I'm limiting myself to renaming locals. A similar restraint applies across the sibling scripts being cleaned up in parallel, where the renames cover locals and one private field. There, thingyCount becomes ballCount, childball becomes childHardness, ba becomes ballAdon, and isSum becomes candidate. None of those touch serialized fields or public names.

The edge cases are scope and shadowing. None of these new names should collide with a field or another local in the same method. The new names can't clash with the index i, and the loop variable i inside the coin section is separate. I still need to check that initialsceneUIManager has no field named level, speed, power or coinAmount, since a local would silently shadow it. All the renamed identifiers are method locals, so nothing outside this class references them, and no inspector bindings are affected.

A test should confirm identical behaviour. For each background index from 1 through 9, with PlayerPrefs set just below and at each threshold, bgUnlockBtn should be interactable exactly when it was before. For the cannon popup, with diamonds above and below cannon_amt, the upper text and message should pair "CONGRATULATIONS" with the offer and "OOPSS" with the sorry message, and the button label should be "Cancel" or "Ok" respectively. A coin collection should still increment the right coinAmountList slot by one. A spawned cloud should appear at the boundary's x, offset in y by a value in the -2 to 2 range.